The edit panel for segment-arch (SA) frames does not work. Opening it and refreshing the panel throws, and so does pressing submit, because neither action is implemented. Users cannot see or change a segment-arch frame's wall height or arc height from the panel. The panel should show both values in millimetres from the selected frame. On submit it should send an update command that carries the frame's prior values and the edited ones. That lets the edit be applied and, presumably, undone. The ancillary version of this panel should behave the same way.

Right now `CCUIFrameSAView` keeps the frame handed to `SetFrame` and exposes a `ClickSignal` of `UIFrameSAParameter`. Both `Refresh` and `Submit` throw `NotImplementedException`, so any use of the panel fails. The sibling panels for CA, CAS, TR and BEW frames are being filled in the same way. I want SA to match them, so I'll follow the CA shape almost exactly: two `InputField` fields wired in the inspector, one for wall height and one for arc height.

I'll put the display and build logic in internal static `Show` and `Build` methods that take the frame and the input fields rather than reading instance state. That way the ancillary SA panel can reuse them without inheriting from this view, which is the pattern the other frame views use. `Build` fills `PreData` from the frame's current values: wall height, P1, P2, bar join type, arc height, and the horizontal and vertical bar info modes. It then copies that into `CurrentData` and overwrites only wall height and arc height with the parsed inputs. The copy only leaves `PreData` untouched if `UIFrameSAParaDetile` is a value type, which needs a check. If it is a class, the pre and current data would alias each other and undo would lose the old values. Parsing goes through the base panel's `Number` helper. How it handles empty or non-numeric text is decided there, and I should confirm that.

The now-unused `System` and mediation usings can go, and `UnityEngine.UI` is needed. The panel prefab must wire the two new fields. A test should check that `Build` sets `Update_FrameSA`, sets `TargetID` to `frame.OwnID`, keeps `PreData` equal to the frame's original values, and carries the edited wall and arc heights in `CurrentData`.